Many view methods in the card-table UI carry a "Prog_" prefix. This includes the friend-table view's button handlers, its time-bank countdown, and overrides such as the ready-button update, waiting panel, exit toggle, network-delay display, score display and close-top. The prefix means nothing, and it clashes with the unprefixed helpers around it, so the code is harder to read and search. The prefix should be dropped everywhere, in base classes and in every game variant. Override chains, event subscriptions and button behaviour must all work exactly as they do now.

Right now the friend-table view's init method wires its controls to prefixed handlers. It hooks Prog_Onpress to the onPress of _topbg. It hooks Prog_OnPressfTableButtons to the ready, cancel-ready, cancel-room, leave, back, invite and emoji buttons, and that handler just forwards to onPressfTableButtons. It also subscribes Prog_TimebankRefreshTime to Main.updateEvent, removing it first and then adding it, so a re-init keeps one handler. The rest of the class overrides prefixed virtuals such as Prog_UpdateReadyButton, Prog_SetfTableMenuButtonsActive, Prog_ShowWaiting and Prog_StartTimerBank, and several of these call the base version first. The prefix marks nothing: the helpers next to them, like setMicPos, setLuckBoxPos and StopUpdateClock, have none. So the cost is pure noise when reading and searching.

I will rename the methods in place and leave their bodies alone. A forwarding shim that keeps the old prefixed names would double the API surface and keep the noise around. The rename cannot be done one file at a time either. These are override chains: Prog_InitUI, Prog_UpdateReadyButton, Prog_CloseTop and the rest are declared virtual in a base view. If a subclass drops the prefix while the base keeps it, that subclass fails to compile for lack of a method to override. The base view and every variant that overrides these members have to move together, and that includes the three-player layout and the PririRex views.

The delegate wiring needs the most care. Main.updateEvent -= new Action(...) only removes a handler when it refers to the same method and target as the one that was added. The unsubscribe-then-subscribe pair in init and the removal in StopTimeBankClock must all name TimebankRefreshTime. If one of them still pointed at a different name, it would not compile. If it were hand-edited to the wrong method, it would silently leave a per-frame countdown running after the clock is stopped. The same applies to the base view's UpdateTime and RefreshTime subscriptions, and to the doc comment there that says which stop methods remove them. That comment should name the new methods.

The private forwarder will end up named OnPressfTableButtons, which differs from the target onPressfTableButtons only in case. C# is case-sensitive, so there is no recursion. Still, I want to confirm the body calls the lowercase member and not itself. In this class InitMIcPosition and InitFtableLuckBoxPosition are plain public methods, while another variant marks InitMIcPosition and InitFtableLuckBoxPosition as override. I will keep the modifiers as they are and only change the names.

Beyond the compiler-checked references, I still need to search for anything that finds these methods by string. That means SendMessage calls, reflection, Lua or script bindings, and inspector-assigned callbacks in prefabs or scenes. The compiler will not catch those, and a stale string would fail silently at runtime. The other files already changing include the three-player view, which now calls InitUI from its setup, and other friend-table variants. Any remaining Prog_ references in the project need the same treatment.

A build of the whole project is the first check, since a missed override or call site shows up as an error. Beyond that, a test should pin down the following. After the view is initialised twice, exactly one TimebankRefreshTime handler sits on Main.updateEvent, and StopTimeBankClock removes it. Pressing each friend-table button still reaches onPressfTableButtons with that button's GameObject. UpdateReadyButton still hides the ready button once the player is ready. ShowWaiting still leaves _waitting hidden and the proxy's waitingState false.